When a deck dialog opens for an existing floor type, the deck thickness is not filled in from that floor, so the user sees a wrong or empty thickness. Separately, a deck-type selection change with nothing selected can crash the dialog. Both should be handled cleanly.

In the block that loads an existing FloorType into the dialog, the code checks the floor and then sets the deck type, profile, gauge, galvanizing and the other options in dependency order. It never copies the floor's thickness into ViewModelDeck.Thickness, so the thickness shown does not match the floor. I will read the FLOOR_ATTR_DEFAULT_THICKNESS_PARAM parameter and use its AsValueString so the value keeps the display units the user expects. I set it before the cascade of selections starts, because thickness has no place in that chain. One thing to check is whether any of the later handlers overwrite Thickness.

ComboBoxDeckType_SelectionChanged calls SelectedValue.ToString() without checking for null. When the items list is reset or cleared, the selection can briefly be null, which probably causes a NullReferenceException. An early return in that case is the simplest fix, since there are no profiles to load. A test should open an existing floor and check that the thickness matches the floor's parameter, and should clear the deck-type selection without an exception.